The test scene builder only assembles the single-player story level. Arcade and two-player modes cannot be built for tests yet. They need a second player's HUD and panels, built the same way as the first player's. Without that, their game state scripts cannot be exercised in tests.

LevelScene builds a level scene from a Level's parts dictionary. Hud creates the score, hudTime and similar objects at fixed positions. Panels creates the inactive panels: level complete, pause, goals and tutorial. Both are private, so only the single-player Build path reaches them. For a duel I want a second side built the same way. I plan to run Player, Hud and Panels on a fresh Level, then move its root objects 20 units right. After that I rename the keys with P1 and P2 prefixes. Copying the HUD and panel code into a new arcade builder would drift from the single-player one. So I make Hud and Panels public and call them from there.

One wrinkle needs care. Panels or Hud probably look up a cannon under "P1Cannon", so the P2 level needs that alias set first and removed afterwards. The objects they create must also be roots or children of roots, or the shift would miss them. Tests should check that the duel scene wires both sides and that each side's panels and HUD work independently.